The dispose guard in this workflow document base class is kept in a field called `bls`. Nobody reading the name can tell that it means "already disposed". It should carry a name that states its purpose so the dispose logic is readable, and behavior must stay the same.

The class keeps a protected bool `bls` that starts false. `Dispose(bool disposing)` returns at once if it is set, runs its cleanup otherwise (which includes clearing `BaseParent` under the `disposing` branch), and sets it to true at the end. That makes repeat calls no-ops. The logic is fine; only the name is opaque. A comment is the only hint of what `bls` means. I'll rename it to `disposed`, the conventional name for this pattern, and leave its initial value, its checks and its assignment exactly as they are. This fits the other renames I'm doing across the codebase, such as `sg` to `group` and `step2` to `latestStep`.

The field is protected, so derived classes may read or set `bls`. Before renaming I need to search the project for every use outside this class and update each one, or the build will break. I'll keep the field protected rather than make it private, because subclasses might depend on it. A test should confirm that calling `Dispose` twice still does the cleanup only once.